When a new prescription is started, the branch lookup is pre-selected incorrectly in single-branch setups. It should select the logged-in user's own branch, not a fixed branch ID. This matters because prescriptions could otherwise be recorded against the wrong branch.

In the branch where recordExamPrescriptions.PrescriptionsID is 0, the form resets its fields and fills lookUp_ChiNhanh from t_branch through Utils.FillLookUpEdit_SelectedIndex. The value it pre-selects is Variable._count_branch == 1 ? 9 : Variable._branchID_User. So when exactly one branch exists, the code forces selection of ID 9. That ID is hard-coded and unclear. A single-branch installation whose branch has any other ID would get a wrong or empty pre-selection.

The simplest correct behaviour is to always pass Variable._branchID_User. In the single-branch case that is probably the one existing branch anyway. I could instead look up the sole BranchID when the count is 1, but that adds a query for no gain if the user's branch is set correctly. One edge case is a user whose _branchID_User is unset or 0. In that case the placeholder item is likely shown, which is acceptable. A test should check that with one branch whose ID is not 9, the lookup selects the user's branch.